InvoiceService no longer builds. Its partial files disagree about what the injected dependencies are called. The reporting, payment-collection and permission code uses one set of names, and the invoice-creation code uses another. Invoice creation is also declared as a public entry point in two places. Please reconcile the partial class so it compiles as one type again, without changing behaviour. Invoice creation and payment collection should still run inside the outlet operation transaction. This matters because nothing in the sales area can ship or be tested until the service builds, including the new service-level invoice tests.

Right now this part of InvoiceService reaches its dependencies through bare names: invoices, currentUser, financialAccounts, operatingExpenses, unitOfWork and offlineOperations. That only works if the class has primary-constructor parameters or members with exactly those names. The creation partial uses underscore names instead: _invoices, _tenantContext and _operationContext. One of these two styles does not match whatever constructor the class has, so one of the files fails to compile. This file also defines the public CreateAsync as a thin wrapper that hands CreateAsyncCore to OutletOperationTransaction.RunAsync with the unit of work. The creation partial still declares its own public CreateAsync, so the member is duplicated and CreateAsyncCore does not exist.

I want one vocabulary across every partial, using explicit underscore fields named after their role. These are _invoiceRepository, _currentUser, _financialAccountRepository, _operatingExpenseRepository, _unitOfWork and _offlineOperationRecorder, and _replayContext for the operation-replay information. That matches the style of CategoryService, which holds _repository, _unitOfWork and _currentUser as private readonly fields assigned in an ordinary constructor.

I could keep primary-constructor parameters and rename the creation partial to match. But those names are ambiguous: "invoices" could be a repository or a list, and _tenantContext and currentUser mean the same thing under two names. Role-suffixed fields make the reads clearer, and they line up with the fakes the new InvoiceServiceTests build. Where the constructor and field declarations live still needs a look, since they probably sit in another partial and must be updated to assign these fields. In the creation partial I rename its public CreateAsync to a private CreateAsyncCore. That lets the transaction wrapper here become the single public entry point, in the same way CollectPaymentAsync already wraps CollectPaymentAsyncCore.

This pass must not change behaviour, so I check the sensitive spots stay as they are. The report's upper bound is still the exclusive start of the day after toDate. Repair revenue is still read only when the user's ClientTenantId is greater than zero, and otherwise it is 0m. Expenses are still capped with Take = 1000. In collection, the invoice lock still comes before the client-command lock, and both come before the amount and method validation. The outlet access check still lets super admins through. The offline operation is still recorded only after SaveChangesAsync. RequirePermission still skips the check for super admins and for an "OWNER" role code compared case-insensitively. I also add a using for POS.Shared.Utilities. Probably a helper this file relies on lives there, and I should confirm which one rather than leave a stray import.

Other partials of InvoiceService probably use the old names as well, and they need the same rename. I should also confirm that the DI registration still resolves every constructor argument, because any optional dependencies need to stay optional the way CategoryService handles its guard and photo processor.

Tests should pin the behaviour that the renames could silently break. With the fakes in InvoiceServiceTests, CreateAsync should go through the transaction and return the existing invoice when a command is replayed. CollectPaymentAsync should reject a non-positive amount with "Settlement amount must be greater than zero." It should also reject users who cannot access the invoice's outlet. The sales report should leave out repair revenue when the tenant id is absent and include the account turnover when it is present. An OWNER role should pass RequirePermission without holding the specific permission code.